A funds-sent transfer between branches cannot be corrected the way other ledger entries are. When a user picks such a row in a ledger view and asks to correct it, the send-funds form should open with the saved record loaded. The user should be able to change the amounts and save. The save should keep the same record number and replace that record's postings with the new figures. Today this path does not reliably bring the user back to the send-funds form, so a mistyped transfer cannot be fixed in place. That leaves the branch accounts out of step.

The correction entry point is Correggi_Contabilità in ChiamaCorrezioneContabilità. It reads what the ledger views leave in VariabiliComuni: N_transizione for the record number and Sede_Passaggio for the branch. From those it decides which form to reopen. The transfer tests already cover sending funds through InvioFondi and check the postings with Movimenti. Nothing yet checks that a send-funds record goes back into TransfersInviaPR when it is chosen for correction. I need the dispatcher to recognise this record type and open that form in edit mode, loaded with the stored amounts. Saving with Command1 should then rewrite the postings under the same number instead of creating a new record. That dispatch and load code is in other modules and still needs a close look before I touch it.

The test drives the real route rather than opening TransfersInviaPR directly. I set N_transizione and Sede_Passaggio the way the ledger views hand them on, then call Correggi_Contabilità. Opening the form directly would skip exactly the dispatch that is missing. Because the call can raise modal messages, I wrap it in ModaliChiuse and put the collected messages into the visibility assertion, so a failure shows why the form did not appear.

These module-level variables outlive a single test. A leftover N_transizione or Sede_Passaggio from an earlier test could send a later one down the correction path by accident. So the shared setup sets N_transizione, Sede_Passaggio and Id_Transferhq back to 0. It also calls IdSedeGlobal in Identificasede after opening the branch database. That way the current-branch identity is set before any test runs, rather than depending on which form happened to set it first. Probably the correction path relies on that identity to tell local records from those of other branches.

The test pins four things. The form opens and NetTransferred shows 1000, so I compare the normalised value, reading dots as thousands separators and a comma as the decimal mark. After NetTransferred, grossbirr and received are set to 800 and saved, the info message carries the same record number as the original. The postings for that number read exactly "100:0-800 200:800-0 210:0-800 220:800-0", with no 1000 amounts left behind. Finally, the form closes after the save.